Looking up player variables in the formation, building, user command, champion history or quest ranges throws a null reference when the player's own nation (ID 1) does not exist yet, for example before nation data has loaded. These lookups should fail quietly in that situation and let the rest of the lookup go on, instead of crashing the caller.

The variable lookup routes `varName` by range. For `FormationDR`, `BuildingDR`, `UserCommandDR`, `UserChampHistory` and `UserQuestIng` it calls `GetMyNation()` and immediately dereferences the result to fetch the formation, `UserBuilding`, `UserCommand`, `ChampHistory` or `QuestIng` by `keyvalue`. The comment says these are searched only in the player's nation, ID 1. When `GetMyNation()` returns null, each branch throws. My reading is that this probably happens early in startup or after a reset, but I still need to confirm that.

The smallest fix is to add `null != GetMyNation()` to each range condition. With no nation, the branch is skipped and control falls through to whatever the method does after these blocks, the same path taken when a variable matches no range. Another option is to fetch the nation once into a local at the top, but the branches are spread out and each already calls `GetMyNation()`, so guarding each condition keeps the change local. The cost is one extra call per branch. I also need to check whether the code after the blocks returns a sensible default rather than assuming one branch matched. A test should call the lookup with a variable from each of the five ranges while no nation 1 exists and assert that it does not throw. A second test should confirm the values come back unchanged once the nation exists.